The Game12 (oglok) table's text panel calls its own set of helpers for account info, head icons, money and limit formatting, and tween timing. These helpers are not the ones the Game7 and Game13 panels use, and the panel also calls the root's singleton in a different way from how the new table root exposes it. The panel should build against the current shared code. Balances, bets, win/lose amounts, betting limits and the player's head icon should look the same as on the other tables, and the number jump should keep the shared default duration.

The panel does several jobs today. It reads the player's account from LoginManager and parses the icon string into an id. It fetches a head sprite for that id. It writes balances, confirmed bets and win/lose through NumberUtil.FormatMoney. It builds the limit text from BallDuber.Global.ConvertLimit, and it falls back to BallDuber.Global.MOV_NUM_Time when a tween is passed -1 as its duration. When the countdown ends it calls UIGame12Root.Instance() as a method. None of this lines up with the shared code that the sibling panels are moving to. Game7 and Game13 both now get the account through GetAccountBaseInfo, the sprite through UIManager.GetHeadIconSprite, money through WelrovoUtils.CountByDot, and limits through Game7.UIGame7Config.GetKg. So the cause is a panel written against a different set of helpers than the rest of the project. The root it talks to is also being written fresh, and the panel should use Instance the way that class provides it. That looks like a property, but I still need to confirm it in the root.

I will point each call at the shared helper rather than keep Game12-specific wrappers. The alternative would be small local shims named after the old helpers, forwarding to the new ones. That keeps the old names alive and lets the formatting drift again. Game13 already leans on Game7.UIGame7Config for limits, so reaching into the Game7 namespace from Game12 follows an existing pattern, even if a neutral home would be nicer later. For the default tween length, the natural match is Game7.UIGame7Config.TWEEN_TIME_TEXTJUMP. The panel's own comment says -1 means "use the shared default duration", so the marker logic stays and only the source of the value changes.

Behaviour that has to stay exactly as it is: zero on the win/lose text still counts as a win and turns green, because the `score >= 0L` test is not touched. The head icon still falls back to id 0 when there is no account or no icon, and that path only changes which sprite lookup receives the id. Every plain text write in the horizontal and vertical layouts has to move together. Otherwise one orientation would show the old format and the other the new one.

The edge case I worry about most is the number jump. MovPlayerConfirmBetText reads the starting value back out of the label, taking the part after the last ':', and then tweens from it. Once labels hold CountByDot output, that parse has to cope with whatever separators CountByDot emits. If it cannot, the jump starts from a wrong value or zero. I need to check that parsing code against CountByDot before trusting the tween. The DOTween callback runs through a float, so large amounts may step in rounded jumps. OnComplete writes the exact long through the same formatter at the end, which keeps the final text correct.

Other work: every remaining use of NumberUtil and BallDuber.Global in Game12 needs a look, and so do any callers that depend on the old root accessor. The new root and its companion scripts should agree on Instance. Game13's renamed methods (ShowPlayerInfo, ShowBetCoin, ShowLimitMinMax and the rest) are a separate concern for its callers.

A test should pin down that the limit text reads as GetKg(min) + "-" + GetKg(max) in both orientations. Win/lose text should match CountByDot for negative, zero and positive scores, with green for zero and above. A tween started with -1 should use the shared jump duration and end on the exact formatted target. Starting a second jump from a label that already holds formatted text should begin from the right value.